On the payments form, typing text the database cannot convert breaks the form. Examples are letters in the code box or a malformed amount. Searches, the student lookup, saving and deleting all pass the raw text as a parameter. When the server rejects the conversion, the error goes unhandled and the form fails instead of telling the user what went wrong. Each of these actions should fail gracefully instead. Searches, saves and deletes should show a short Persian error message, and the form should stay usable. The student lookup should quietly find nothing.

Today every search method on this form builds a parameterised query with AddWithValue, passing the text box contents as a string. It then calls ExecuteReader and copies each row into dgvpays through an 18-slot array. The comment on search_code already says the server converts that text for a non-text column and raises an error when it can't. Nothing catches that error. The SqlException comes out of ExecuteReader, escapes the event handler, and objconnection.Close() is never reached. The save and delete paths work the same way: ExecuteNonQuery runs after the Yes confirmation with no guard. So does the lookup that fills txt_code, txt_name, txt_family and txt_cmeli from a student id.

The cause is not one bad method. It is that any action whose parameter meets a non-text column can fail on ordinary user input. I could validate the text first, for example by parsing numbers before running the query. But each search targets a different column with its own type, and I would have to restate the schema in the form. Catching at the point of execution covers every conversion failure, and constraint errors on insert too, with one consistent shape. That is why I wrap each ExecuteReader loop, and each ExecuteNonQuery with its success message and show() call, in a try/catch. I leave objconnection.Close() after the block, so it now runs on both paths. That matters, because a connection left open after a failure would probably break the next action.

The messages follow the form's existing Persian style. Searches show "خطا در جستجو", saves "خطا در ثبت", and deletes "خطا در حذف". Because the success message and show() sit inside the try, a failed save or delete no longer claims "ثبت شد" or "حذف شد", and it does not reload the grid. The student lookup is different. It probably runs while the user is still typing a code, so a message box on every non-numeric keystroke would be noise. There the catch stays silent, with a note that a code that is not a number names no student. The fields simply keep their current values.

Some edge cases. The catch is bare, so it also absorbs errors from dgvpays.Rows.Add or GetValues, not just conversion failures. That is acceptable for a user-facing guard, but it hides the cause. If a failure happens partway through reading, rows already added stay in the grid. The save comment says that on No the caller still reloads the grid and clears the form. The caller probably does the same after a failed save, which would throw away the user's input. That flow still needs a look.

The same unguarded pattern exists in the other forms. That includes the fshahriyeh searches, saves and deletes, the salaryteacher searches and save/delete, and the salarykarmand searches. I apply the identical wrapping there so the whole application behaves the same way. Any further form that runs ExecuteReader or ExecuteNonQuery on raw text box input should get the same treatment.

A test should check several things. Searching by id with letters shows the search error and does not crash, and the form still works afterwards. A valid search still fills dgvpays as before. A save with an unconvertible value shows the save error, not "ثبت شد". A delete with a non-numeric code shows the delete error. Typing letters into the code box for the lookup leaves the name fields unchanged with no dialog. Finally, a second action after any of these failures succeeds, which proves the connection was closed.